The project folders are being renamed from numbered names like "001_CalvovikCore" and "002_CalvovikClient", which keep sources under a "src" subfolder, to "Calvovik.Core" and "Calvovik.Client", which keep sources at the project root. The catalog tests still point at the old paths. They will fail to find the source files, the error-code list and the language catalogs, so the check that every localisation key used in code has text would stop working. The tests need to follow the new layout.

KeysInCode walks the .cs files of the core and client projects and pulls key literals from calls to Text.Of, L.T and Loc.Instance.T. It also reads the KnownCodes list out of ApiException.cs and collects quoted "client." keys from the files in the client's web folder. EveryKeyInCodeHasText then loads the catalog JSON for each language and checks that the collected keys are covered. Every path is built from Root plus the old folder names "001_CalvovikCore" and "002_CalvovikClient", and the source paths add a "src" segment. Once the folders are renamed, Directory.EnumerateFiles and File.ReadAllText will throw, or find nothing, on paths that no longer exist.

The fix is to swap in "Calvovik.Core" and "Calvovik.Client" and drop the "src" level where the sources now sit at the project root. The "web" and "catalog" subfolders under the client keep their names. I could add a fallback that tries both layouts, but that would hide a stale path rather than catch it, so direct paths are better. One thing to watch is that enumerating "*.cs" at the project root is still top-level only. If the sources used to be flat under src and are flat at the root now, the set of files is the same. Any subfolders with .cs files would still be skipped, which is the same as before.

The solution file, the project references and the test project's own reference to the core and client probably need the same renaming elsewhere. The existing asserts already pin the behaviour down. Checking that "client.log.launchingJoin" and "core.api.wrong code" are in the key set proves that the KnownCodes read and at least one of the source and web scans still find their files.